The glitch effect class that builds random row shifts, swapped blocks, interference lines and interference dots spells out its tuple types the long way. Its four lists are declared as List<ValueTuple<...>>, and every entry is built with new ValueTuple<...>(...), which repeats the type arguments at each call. This is noisy and harder to read than the rest of the code, which is being tidied in the same pass. The wanted outcome is the same behaviour, with the tuples written in the language's ordinary tuple syntax and no change to what the effect generates or draws.

Today the class keeps four lists of value tuples. _blocks holds pairs of Vector2, _rowShifts holds a Rectangle with a GorgonColor, _interferenceLines holds a Vector2 with two floats, and _interferenceDots holds a Vector2 with one float. Each list is declared as List<ValueTuple<...>>. When a new pattern is built, each entry is added with new ValueTuple<...>(...), so the type arguments are repeated at every call site. In the interference calls, the long constructor name also forces the argument lines to be indented far to the right.

The fix is purely syntactic. C# tuple syntax such as (Vector2, Vector2) is just another way of writing ValueTuple<Vector2, Vector2>. A tuple literal like (a, b) passed to Add converts to the list's element type, so the declarations and the construction sites can both use the short form with no change in meaning. I could also give the elements names, like (Vector2 Dest, Vector2 Src). That would make the drawing code easier to read, but it would also mean checking every Item1/Item2 access further down the file. I am keeping the tuples unnamed so this pass stays a straight spelling change. The element order and types stay exactly as they are, so the code that reads the tuples compiles unchanged.

There are a few edge cases to watch in the literals. The row shift argument is a Rectangle followed by a GorgonColor built from several RandomSingle calls. That GorgonColor has to stay inside the outer parentheses so the literal remains a two-element tuple and does not spread into extra arguments. The random ranges and bounds, such as the band height being subtracted from viewSize.Height and endX staying inside the view width, are untouched. The collection initialisers ([]) stay the same. This matches the rest of the cleanup pass, where other files drop redundant casts, fully qualified names and temporary variables.

No new test is really needed because the generated values are the same. The existing effect should build as before. If I want something pinned down, a check that after one pattern build each list holds entries of the expected types, and that line end positions stay below the view width, would catch an accidental reordering of tuple elements.